The public wrapper classes for viewer notification callbacks and scene buffers expose raw native pointers through getImp, through protected m_imp fields and, for scene buffers, through a pointer-taking constructor. Callers outside the assembly can use these pointers. The wrappers should keep the pointers internal. Callers still need a supported way to read pixel samples from a scene buffer.

Today the abstract notification callback wrapper in TelveLix.GeoViewer.Base holds m_imp as a protected pointer to LTIThreadedViewer.ViewerNotificationCallback. It is null unless a subclass assigns it, and a public getImp() hands it out. So any external subclass or caller can reach and change the native object. I am making m_imp private protected, which keeps it visible only to subclasses inside this assembly, and making getImp internal. I am not making it fully private, because the comment says subclasses are expected to assign it.

LTISceneBuffer gets the same treatment. Its field, its pointer constructor and getImp all become non-public. Once they are hidden, callers lose their only way to get at pixel data, so I am adding a public extractPixel(x, y). It calls Module1.GetSceneBufferPixel and returns LTISampleParams, one per band. I still need to check that no code outside this assembly calls getImp or these constructors. A test should confirm that extractPixel returns one sample per band.